The dependent registration screen saves whatever the user typed, even when the record breaks its validation rules. Nothing tells the user which fields are wrong. The save should be refused when the record is invalid, and each offending field should be flagged on the form, as the other registration screens now do.

Today the save handler moves focus to button1 so the value being typed reaches the record, then sets idParceiro to idParceiroInf when the record is detached. After that it adds the record to modelo.ParceiroDependentes and calls SaveChanges with no check in between. An invalid dependent either ends up in the database or fails inside SaveChanges, and the user never sees which field is at fault. I'll use the pattern the sibling screens (animal, payment condition, revenue/expense, card administrator) now share. First clear errorProvider1. If registro.ehValido() is false, pass registro.RegrasVioladas() to Funcoes.VerificaErrosUC and return before AddObject.

The check has to run after idParceiro is assigned, because a detached record would probably fail a parent-id rule otherwise. Clearing first means errors left from an earlier attempt don't linger. VerificaErrosUC probably locates controls by name, so I'm also renaming tbNome to teNome, which keeps the nomeDependente binding. The designer has to match that name, and I still need to confirm how the matching works. A test should show that an invalid record is not added or saved and that its fields are marked, and that a valid one still saves.